Several test files repeat the same setup: start at the main menu, write a mid-game save, wait, then tap Continue. Each copy differs a little. The level-set completion test should rely on one shared way to continue from a save, so all these tests set up a save the same way.

Right now LastLevelOfTheIntroLocation starts the scene with NavigationDirect and zero frames, then calls SavePreviousMidGameplayState for IntroSystemV2 at level 14 with full health. It waits 120 frames and taps "Continue". OutcomeTests has its own private ContinueFrom that does the same thing. PlayTests' ContinueAtIntroLevel does it too, and also buys upgrades with ore first. I want one helper on InOwnProcess that takes the location, challenge, level, health, ore multiplier and duration, plus an optional list of upgrades. Putting it next to Start and Frames fits, since every scenario already goes through that class. A base class for the tests would be a heavier way to share it.

For this file, the call passes no upgrades, so the empty params list adds nothing to the save. That keeps the behaviour the same as today's inline steps. The 1500-frame wait and the "s" debug command after it stay untouched. OutcomeTests and PlayTests have to switch to the shared helper, and OutcomeTests' private copy goes away. The test should still prove that continuing at level 14 leads to location completion and the results screen.